Parsing a controller JSON whose correction table "List" has fewer pairs than the loop allows (no '[' left after the last pair) never finishes. The parser should stop after the last pair and produce a correction table with exactly the pairs that were in the input. Applications with short correction lists currently cannot be loaded.

The loop that walks the correction table "List" uses the condition i <= 50 || data.IndexOf("[") == -1. That means it keeps going while i is at most 50. It also keeps going whenever no '[' remains, so the second clause only makes the loop run longer. Once a short list runs out of brackets, that clause stays true and the loop never ends. At the same time, data.IndexOf("[") returns -1, so the first Substring call gets a start of 0 and a length of data.Length and leaves the string whole. I need both limits: stay within the 50 bound, and stop as soon as no '[' is left. Flipping the operator to && and the comparison to != -1 does exactly that, and it leaves the body unchanged.

A test should feed a controller JSON whose List is replaced by two pairs, [[1,2],[3,4]]. It should run parseData with a timeout so a hang fails the test instead of blocking. Then it should check that the resulting JsonString's correction_table List round-trips as exactly those two pairs.